The track list and the car list in the home menu are built by two separate copies of the same card setup. Each card is named, placed 300 apart, made to centre when clicked, and the first one is where the list starts centred. Because the copies are kept apart, a fix to one list can silently miss the other. I want both lists to share one definition of a card so they cannot drift apart. The menu's behaviour should not change.

At the moment the track loop and the car loop in Scenes each call Obj with a name plus (i + 1), the grid, and an x of 300 * i. Both add ScrollViewCenter_CS only when i == 0 and add UICenterOnClick to every card, then attach their own item component. These three lines are the same in both loops apart from the name prefix and the grid. I'll move them into a small static helper that takes the prefix, the grid and the index and returns the card. Each loop still attaches TracksItem_CS or CarsItem_CS and sets its own fields afterwards. A shared item base class or a generic helper that also adds the item component would be a possible alternative, but the two item types set different fields. Keeping the helper to the layout and centring is simpler.

The names have to stay exactly "Track1…" and "Car1…", since tests find cards by those names. The first card still has to carry ScrollViewCenter_CS, because the list starts centred on it. On the test side, the repeated "click, wait, click" sequence becomes a Choose helper in Play, and the store path becomes OpenStore. Those are the behaviours the tests should pin down: a second click on a centred card opens its popup, and OK on a card the player can't afford opens the store. Tests that were already passing should keep passing with no change to the menu.